The to-do list tests that double-click an entry to open its account do not set up enough state for the account screen to open cleanly. It needs globals such as today's date range, the assign-account permission and the online/master flags, plus a payments row for each account. Without them the test cannot reliably check that the list refreshes after the account closes. The tests should seed realistic state so this path works.

Today the to-do list test helper sets the online ID, user ID, admin flag, the print-scheduled flag, p_shoUseBK and p_strLastToDo, then shows frmRPToDoList. It does not set p_shoHasOnline, p_shoMaster, p_shoAssignAcc or the p_strTodaysDate pair, so these keep whatever defaults or leftovers they have. DoubleClickOpensTheAccountAndItsClosingRefreshesTheList goes past the list into the account screen. That screen probably reads those globals and a Payment1 row for the account, and the fixture inserts no Payment1 rows. The WIP tests open the same account screen from their own double-click and need the same fix, so I am giving both helpers the same globals. I am setting p_strTodaysDate(1) to today and p_strTodaysDate(2) to tomorrow, and p_shoAssignAcc(1) to 1.

I am seeding the data through the fixture rather than making the account screen tolerate missing rows. The production code should stay as it is. Setting the globals to fixed values in the helper also stops one test's state from leaking into the next. For the Payment1 insert, I am passing a plain SQL string through the existing variadic arguments of OpenToDo. It covers A1, A2 and A7 with OnlineID 'local', which matches p_strOnlineID. The test should still pin down that the double-click opens the account and that closing it refreshes the list.